The memory tool test covers remember, list, forget and recall, but nothing checks that a task tracked through the tool outlives the session. If a user asks the assistant to track a task, a fresh workspace memory opened on the same directory should report that task as current. This needs a test so that a regression in task tracking or its persistence gets caught.

The test `Memory_RemembersListsAndForgetsAFact` builds the `MemoryTool` over an inline `LocalWorkspaceMemory`, so the test has no handle on the memory afterwards. It can only assert on the tool results returned through the scripted backend. That proves the tool reports success. It does not prove anything reached the store or would survive a restart. I want to cover the "track" action end to end. So I'll pull the `LocalWorkspaceMemory` into a local and script one more Memory call with action "track" and a task description. After `ProcessAsync`, I'll call `SaveDiscoveriesAsync` and then open a second `LocalWorkspaceMemory` on the same temp directory. I call `RefreshContext` on that instance and assert that `GetCurrentTask()?.Description` equals the tracked text.

Reading back through a reopened instance is deliberate. Reading from the same object would pass even if nothing were written to disk. Whether "track" persists on its own or only through `SaveDiscoveriesAsync` still needs a look in `LocalWorkspaceMemory`. Calling the save explicitly keeps the test honest about that. The existing check that every result succeeded now also covers the fifth call. The assertions on result indices 1 to 3 stay valid, because the track call is appended after them.